When a Password is set on the zip component, the password-needed path hands back that password but also signals cancellation. Callers then treat the operation as aborted even though a valid password was supplied. A supplied password should be used normally, without cancelling, for encrypted archive operations.

DoPasswordNeeded checks FPassword. If it is non-empty, it copies it into Passphrase and sets Cancel to true. Otherwise it defers to FOnPasswordNeeded if a handler exists. The documentation even records that Cancel is set when a password is supplied. That is contradictory: the caller gets a good passphrase and a cancel flag together, so it probably abandons the encrypted entry. The no-password, no-handler case returning an empty passphrase with Cancel set is correct and stays as is. The fix is to set Cancel to false in the supplied-password branch and correct the summary comment.

The same pattern appears in a second DoPasswordNeeded-style method further down this file. It also appears in the WinZip AES base unit, so all three places need the same change. Otherwise behaviour would differ by code path. A test should pin down three cases. With Password set, the handler is not raised and Passphrase equals the password with Cancel false. With neither a password nor a handler, Cancel is true. With only a handler, the handler's choice of Cancel is respected.